The device-model classes still live in the AldaRia namespace, and the type names they write into serialized XML carry that prefix. They need to move to the DmsProtocol_V1 namespace. The serialized ObjectType values must match the new fully qualified names so that saved objects still resolve to the right types.

CMicrophone sits in namespace AldaRia and imports AldaRia.CommonResources. Its serialize method builds an RmRObj element with RmRType "CMicrophone" and an ObjectType attribute hard-coded as "AldaRia.CMicrophone". The same pattern repeats across the sibling classes: CFader, CInput, CUsbReceive, CTelcoTransmit, the beamforming microphones, and the Huddle blocks. A comment in CHuddleAuxReceive says ObjectType is read back to find the type. So renaming only the namespace would leave strings that no longer name real types. I change the namespace, the CommonResources using, and each ObjectType literal together, and leave the RmRType values alone.

Building the string from typeof(...).FullName would avoid this next time. I keep literals for now because some classes deliberately write a different type name: CDialog360Microphone writes CCTBeamFormingMicrophone. FullName would silently change that. Other files referencing AldaRia, and already-saved XML carrying the old prefix, probably still need a check. A test should round-trip a CMicrophone and assert the ObjectType value.